The generated ApiDataContract classes hand every field id to XmlManagedMsg.Fdef as an unsigned value. The field-id argument should instead be a plain signed integer everywhere, so that all contract classes build against the same field-id type and lookups stay consistent.

Each contract class builds its field definitions in two places: the per-id lookup inside the switch, and getAllFields. Both currently force the id to uint, either as (uint)fieldId or a (uint) cast on the literal, as ((uint)(fieldId)), or with a U suffix on the literal as in 3002589U. The switch compares fieldId against plain integer literals, so the cast is the only unsigned thing in these paths. Fdef's field-id parameter is probably meant to take a signed int. That means these casts either break the build or force a conversion nobody needs. Adding a second uint overload on Fdef would keep two forms alive, so I would rather drop the casts at every call site.

Every id in this file and its siblings, such as 7671827, 4949512 and 10706424, is well below int.MaxValue, so no value changes. The change has to cover every contract class, including the ones that use the parenthesised cast or the U suffix. The comments insist that the lookup and getAllFields agree, so I'll edit both together. A test should check, for each class, that the Fdef returned for each id matches the getAllFields entry on name, type, id and both flags.